Declaring a schema column in the update actions is verbose today. Every add-column declaration has to spell out the default value, the fill value and the process callback, even when they are null, and so does every drop-column declaration. Callers should be able to omit these when they are unused, so schema update lists stay short and readable.

The Column type has two constructors. The add form takes tableName, columnName, typeWithBrackets, isNull, defaultValue, fillValue and processFunc. The drop form takes tableName, columnNameToDelete and processFunc. Every parameter is required, so a plain column addition or removal still has to pass trailing nulls. The simplest fix is to make the trailing values optional parameters defaulting to null. Per the doc comment, the drop constructor already leaves type and defaults null, so a missing processFunc should be null too. Extra overloads would only duplicate assignment logic.

The two constructors must stay unambiguous. A call with three arguments, where the third is a ProcessFunc, still binds only to the drop form, since the add form needs at least four arguments. A call with only a table and a column name binds to the drop form alone, because the add form needs at least four arguments. Code that reads processFunc, defaultValue or fillValue probably already handles null, but that needs a look. The Index constructor gets the same treatment, with doAdd defaulting to true. A test should pin down that the shortened calls leave the three optional values null.